The test project loads models with a single task in two places. GuiTaskTests carries its own copy of the model-building and context setup that TaskSettingsTests already has. The copies can drift apart, and a change to how tests build models would then have to be made twice. The GUI task tests should use the one shared loader.

TaskSettingsTests has a private LoadTask<T> helper. It builds a model whose app section is named after the running app, with settings and a one-task flow, and returns the task that Flow.Load makes. Its private Context helper builds an ExecutionContext holding the model. GuiTaskTests repeats the same XML assembly, with only a different model name. It also sets "model" and "logger" itself, with a LogService over a StringWriter. I want GuiTaskTests to call the TaskSettingsTests helpers instead.

The least churn is to make both helpers internal. Moving them into a new shared class would also work, but it touches more files for no gain. GuiTaskTests keeps its own signature, with the context as an out parameter, so its callers stay as they are. Its now-unused usings can go.

One thing to check: Context has to put a logger into the context the same way the old GUI code did. Otherwise GUI tasks that log would fail. The GUI tests passing unchanged is the check that matters.